Two problems in the sale screen. If the payment window is closed without paying and the sale is then saved again, the new customer should end up stored once, with the sale pointing at that record. The printed invoice line for an item should show 90.00, not 95.00. Both matter because customer lists and printed bills have to be trusted.

Closing the payment window already works for most things. Nothing goes into paymentDetails, stock for stk1 stays at 2, and both grid rows remain, so the cashier can retry. What I still have to check is what happens to a new customer typed into txtbName ("RAVI"). My guess is that the customer row, or at least its new id, is created before the payment window opens. A second save would then create another one, leaving two customers or a salesInfo row pointing at a second id. The new customer should be saved only when the sale really commits, or the first attempt's id should be reused. I need to see which fits the save path before choosing. The test will cancel, then save again with Pay("267.12"), and expect exactly cust1 in both customerDetails and salesInfo.

For the invoice, the cough syrup line prints 95.00, but 90.00 is the value that fits NET 95.40. So the line is probably taking the wrong amount column. I'll fix where the invoice reads it, and the test will expect "COUGHSYRUP100ML1BOTTLE90.00" with the net unchanged.